The rule for which camera draws a kerbal's portrait is written out separately in three places. It picks the seat's portrait camera if there is one and otherwise the kerbal's own camera. If one copy drifts, the head motion, mesh setup and fire lighting could aim at different cameras. I want one shared definition that every caller uses.

Right now Portraits.Picture works out the camera inline from protoCrewMember, seat and seat.portraitCamera, falling back to k.kerbalCam. The head-setup code that fills h.cam repeats the same test. So does the fire-light code that sets portraitCam, where a comment spells out the rule. The three copies agree today, but nothing keeps them that way. I'll move the test into one internal static helper on Portraits, CameraOf(Kerbal), and give it the existing comment as its summary. Picture and the two other sites will call it.

The null handling stays as it is. A missing protoCrewMember, seat or portraitCamera falls through to kerbalCam, and that can itself be null. Picture already returns early when the camera is null. The other two callers keep whatever handling they had, so I won't change them beyond the call. I'm leaving the check in Portraits.Ready alone, since it tests something else. A test should confirm that a seated kerbal gets the seat camera and an unseated one gets kerbalCam.